Two gaps in the desktop app. First, F2 to F6 in the main admin window open their screens even when the user's permissions have disabled the matching toolbar button, so a restricted user can reach screens they should not. Second, closing the user list leaves its edit window open behind it. The shortcut keys should respect the same permissions as the buttons, and closing the user list should close its edit window too.

At present, ProcessCmdKey in Formadmin sends F2 through F6 straight to the ToolStripButton1 through ToolStripButton5 click handlers. It never checks whether the button is enabled. The permission load at login disables buttons according to the user's rights, but the keys skip that step. The fix is to check each button's Enabled state before calling its handler, so the key does exactly what the button does. The alternative would be to check the permission columns again inside each handler, but that would keep two sources of truth. The button's Enabled state already carries the login's permissions. I also want the doc comment on the click handlers to say that keys reach them only while the button is enabled.

Formyonghu's FormClosed handler closes only the connection. The edit form Formyonghuxg, opened from Button3, stays visible after the list goes away. Closing it in FormClosed takes care of that. Formyonghuxg looks like a default form instance, so calling Close should be harmless even when it was never opened, but that is worth confirming.

For the tests, I add one that opens the user list, clicks Button3, presses Escape on the list, and asserts the edit window is no longer visible. I also extend the permissions test: after the restricted login, press F2 to F6 on main and assert that only Formyprk and Formypyj end up as MDI children, matching the enabled buttons. That test now also closes the user form after saving, since the form it leaves open would otherwise affect the new assertion on main's MDI children.